The system-information dialog's checks for an unset Data-Id storage and an unknown ArrayReader model still use the old names of those enum placeholder values, which the enums probably no longer define. The dialog should build again and keep rejecting those placeholder selections.

Right now the export path unboxes m_comBoxDataIdDest.SelectedItem to eUDISource and compares it with eUDISource.NON. It also unboxes m_comBoxProductId.SelectedItem to ArrayReaderModelInfo.eSupportedModels and compares it with UNKNOWN. The import path repeats only the Data-Id check. The placeholder members are probably now called eUDISource.undefined and eSupportedModels.Unknown, so these comparisons need to follow the new names.

I could avoid naming the members at all, by comparing against an integer value or against the ToString text. That would quietly break if the enum order or spelling changed again. I could also add old-name aliases to the enums, but that keeps two names for one placeholder. Referring to the current members directly keeps the compiler checking the names. The exception texts stay as they are.

The combo boxes are bound to Enum.GetValues, so the unboxing casts still match. Other call sites that use the old names still need a look.

A test should check three things. Choosing the undefined storage raises "Undefined Data-Id storage!" on both export and import. Choosing Unknown raises "Unknown ArrayReader type!" on export only. Import ignores the product selection.